The test helpers that host, spawn a car and get the player into it are copied across several test classes, and each copy differs slightly: spawn position, frame waits, what gets asserted. Getting into a car should be one shared, consistent step that every test suite relies on.

Right now NoCarro in the race tests does the whole sequence inline. It hosts, clicks SpawnPajero, moves Player(Clone) to 75 1 -88, presses BotaoEntrar, waits 2 frames, moves the Pajero, and asserts only that VeiculoQueEntrei is non-null. The workshop tests' Dirigir repeats the same sequence with different frame counts. The car tests carry their own ComCarro and Entrar, and PortasTestes and PartesDoCarroTestes each have a private Carro. I'm lifting ComCarro and Entrar into the Jogo base. Entrar gets a stronger check: the car the player entered must be the same car that was spawned. NoCarro then becomes Entrar(ComCarro()) followed by the Pajero move, and it returns the player from MP_Menu.myChar, because Hospedar's return value is no longer kept.

Entrar waits only one frame. The old 2-frame wait in NoCarro, and the extra frames in Dirigir, were probably covering for the enter button flickering while the camera kept raycasting from inside the car. So CameraControl should skip the raycast when the player is already in a vehicle, and it should check ownership through Player instead of transform.root.

The tests should pin down that the entered vehicle is exactly the spawned car, and that the race setups still drive to the requested lanes.